When a property passed to the bundle on the command line contains a bracketed reference to another variable, such as ConfigurationDirectory=D:\Data\[Sub] with Sub=Config, the reference is only resolved correctly if it sits at the very start of the value. A reference in the middle of a path should also expand, so that the exported properties show D:\Data\Config.

When a value contains both '[' and ']', the CLI code derives the variable name by stripping every '[' from the whole value and keeping whatever comes before the first ']'. That only gives the right name when the value begins with the reference. For D:\Data\[Sub], it yields D:\Data\Sub, asks s_engine.GetVariableString for a variable by that name, and then tries to replace "[D:\Data\Sub]". That text does not occur in the value, so the brackets stay in place. The fix is to take the text after the first '[' and before the next ']', which gives Sub. The existing Replace of "[" + name + "]" with the looked-up value then works no matter where the reference sits. This is a small change to one expression. The containment check and the replacement step stay as they are.

As the nearby comment says, only the first reference is handled, and I am not changing that here. A stray ']' before the first '[' is harmless, because I only look at the text after the first '['. To pin this down, I am extending the export test. It now passes ConfigurationDirectory=D:\Data\[Sub] together with Sub=Config and checks that the exported ConfigurationDirectory is D:\Data\Config, not the default value the test expected before.